The enums used to query the database have confusing and inconsistent member names. There is a misspelled "Decending", sort orders are abbreviated in some places and written out in others, the relational operator is named "Equal", and "DoNotLoadActiveEntities" reads as if active rows were excluded when callers rely on it to find any matching row. Members should get clear, consistent names so readers don't misread queries. The container import must keep finding existing templates, bearings and manufacturers exactly as it does today.

In the container reader, several lookups pass LoadActiveOptions.DoNotLoadActiveEntities. These are the template lookup for a map, the template lookup for a characteristic value, the existing bearing lookup by CurrentUuid, and the hard-coded default bearing manufacturer. The comment there says an existing bearing should be reused and not duplicated. So the intent is probably to find the record whatever its active state, which the old name hides. The manufacturer lookup filters on "Name" with SqlRelationalOperator.Equal and sorts with NhSortOrder.Asc. Elsewhere, defaults use NhSortOrder.Decending and None.

The enums are being renamed project-wide. LoadActiveOptions gets All and OnlyActive. SqlRelationalOperator gets Eq, Ge and Lt. NhSortOrder gets Ascending, Descending and Unspecified. The other renames are LogDataBaseOperation.Save and TransactionMode.CreateTransaction. Once those land, this file no longer compiles until its call sites use All, Eq and Ascending. I could add old names as obsolete aliases with the same values. But that leaves both spellings in circulation and keeps the misleading name visible, so I'd rather move every caller in one go.

The underlying numeric values must not shift. Otherwise these calls would quietly change meaning, for example All starting to filter out inactive rows. I also need to check whether any of these enums are stored or serialized by name, such as in config or log entries, since a rename would break that. Tests for the import should confirm three things. An existing bearing is reused instead of duplicated. Templates are still found by GUID regardless of active state. The manufacturer match by name and the default manufacturer fallback behave as before.